Saved timestamps, such as the quit time used for offline gold, the last barbecue, the daily missions and the sign-in time, are written and read using the device's current language settings. If the player changes the device language between launches, the stored time may no longer parse. Offline rewards and similar timers then break. Saved times should read back correctly whatever the device language.

At the moment PlayerSystem writes each time with a bare ToString() or Convert.ToString and reads it back with Convert.ToDateTime or DateTime.Parse. All of these use the current culture. The code comments even state that the reader needs the same culture as the writer. A date written under de-DE is day-first and uses dots, so under en-US it fails to parse or parses as the wrong date. The clean fix is to pin both the writer and the reader to CultureInfo.InvariantCulture for LastBarbecueTime, LastRandomDailyMissionsTime, LastSignTime and the application quit time. This covers the 1970 fallback in GetLastSignTime too, so it still goes through one consistent path. The existing comments claiming current-culture symmetry need rewording.

Strings already saved under a non-invariant culture may not parse after this; that probably needs a look. The test helper SaveTime writes times the way the game does, so it must switch to invariant too. A new test should set de-DE, launch, and save a quit time 30 minutes ago through SetApplicationQuitTime. It should then switch to en-US, reopen, and expect 60 offline gold with no errors. The test must restore the original culture in a finally block.